Surcharge lines written into MYOB EXO sales orders come through with the wrong unit price. The value sent ignores the adjustment the adaptor already works out for surcharges, so order totals in EXO disagree with the source order. Surcharge lines should carry that adjusted price.

When the adaptor inserts a surcharge line, it fills @ID6, the unit price, straight from surcharge.priceExTax. Yet the same insert already uses locally derived values for the tax side, taxCodeSurcharge and taxRateSurcharge. A local priceSurcharge also sits in scope, and it is probably worked out alongside them, perhaps adjusted for the tax mode or the account's pricing basis. So the price ignores the logic that picks the tax code and rate. Where that logic changes the amount, EXO gets a line whose price and tax treatment do not match, and the order total drifts from the source.

The fix is to bind @ID6 to priceSurcharge. I will not repeat any conversion inline, because that would duplicate the existing calculation and could drift from it. The quantity in @ID5 stays at 1, and the label keeps its truncation at 40 characters. I still need to check how priceSurcharge is set on every branch, including a surcharge with no tax, so it is never left at a default. A test should check that the stored unit price equals that derived value for both taxed and untaxed surcharges.